The eNet settings page opens blank and half-working. Its check boxes for auto-run, auto-switch, auto-association and single sign-on ignore the values saved under HKEY_CURRENT_USER\Software\eNet, so users see the wrong state. The CCXv4 settings and AID group buttons do nothing when clicked. The page should come up with localised captions and with each box matching its stored 0/1 value, unchecked when nothing is stored. The CCXv4 button should open its settings dialog. The AID group button should let the user add a group name that is then kept in the registry with the existing ones.

Right now the settings control holds the VPN and network-info form fields, a ClosePage method and two click handlers, btnCCXv4Settings_Click and btnAIDGroup_Click. Both handlers have empty bodies. The page has no constructor that sets up its language object, builds the controls, sets the captions or reads stored state. So the check boxes start in whatever state the designer leaves them, and two of the six buttons on the page are dead.

I am adding a constructor that does the setup in a fixed order. It creates m_pMultiLang first, because initText calls getText and needs it. Next come InitializeComponent, then initText, then initUI, and last a new LoadRegistry. initText sets every tab, label and button caption, and every check box caption except AutoAssociation's, from a key of the form "eNetSettingsControl.<name>". btnSetting1 is the one exception: it shares btnSetting's key because the two buttons show the same word. LoadRegistry runs after the controls exist, since it writes to their Checked properties.

LoadRegistry opens Software\eNet under the current user with CreateSubKey and not OpenSubKey. That way a first run with no key gets an empty key back and not null, and I don't need a separate null branch. Each value is read with a default of 0 and compared to 1, so a missing value leaves its box unchecked and only an exact 1 checks it. After loading, it copies UseSSO.Checked into m_preSSOValue so the baseline matches what the user sees. The tests also send message 1267 to the page and expect it to re-read these values. They also expect the auto-association label click to toggle its box. I think both live elsewhere in the class and should call LoadRegistry, or behave the same way, but I still need to check that.

For the CCXv4 button, I create FrmCCXv4Settings and show it modally with the page as owner. The AID group button is more involved. The group names are stored as the multi-string value "AIDGroups" under FrmCCXv4Settings.CCXv4Key, so the key path stays defined in one place. I read that value with an empty-array default and fill an ACER_AID_GROUP with the names so the dialog knows the existing ones. The dialog's caption and title come from the language file like every other caption on the page. If the user presses OK, I build a new array with one more slot, append frm.getGroupName() and write it back as RegistryValueKind.MultiString. If the user cancels, the stored list stays untouched. The registry key stays open inside the using block for the whole dialog so the read and the write use the same handle.

The designer part of the class also needs an InitializeComponent that creates the tab control, the three tab pages, the check boxes, labels and buttons the code refers to. FrmNetInfo needs a constructor taking the language object, because the page's network-info button depends on it. New string keys such as AIDGroupCaption and AIDGroupTitle also have to exist in the language resources.

Tests should pin down four things. First, stored 1/0 values show up as checked and unchecked. Second, a missing Software\eNet key gives four unchecked boxes. Third, clicking each of the VPN, net-info, CCXv4 and AID group buttons opens exactly FrmVPNSettings, FrmNetInfo, FrmCCXv4Settings and FrmAddAIDGroup, in that order. Fourth, a group name confirmed in the AID dialog ends up in AIDGroups after the existing names.